Two calculations give wrong results. First, `GetEllipseArea` on a polygon in a Beijing 1954 Gauss–Krüger projection appears to use Xian 1980's footpoint-latitude constants. Beijing 1954 sits on the Krasovsky 1940 ellipsoid, so its areas come out slightly wrong. They should use the Beijing 1954 ellipsoid's own constants.

Second, `RoundWithOutZero` and `RoundWithOutZeroNoRound` misbehave for values below 0.0001. For example, 0.00001234 should keep two significant digits and give 0.000012.

Both feed land-area and statistics reports, so small errors end up in official figures.

The ellipsoidal area routine takes a projected polygon, works back to latitude through a footpoint-latitude series, and integrates on the ellipsoid. That series depends on the ellipsoid. Beijing 1954 and Xian 1980 both appear in Chinese Gauss–Krüger data, so the code probably branches on the spatial reference. The Beijing 1954 branch seems to reuse the Xian 1980 coefficients. The two ellipsoids differ (Krasovsky 6378245.0, 1/298.3 against IAG-75), so the recovered latitudes drift a little and the area with them. I will give Beijing 1954 its own coefficient set, derived from the Krasovsky parameters. Keeping one shared set and adjusting it afterwards would hide the dependency, not fix it.

To pin this down I need a Beijing 1954 projected reference in the area tests. It uses GK zone 20 with false easting 20500000 and central meridian 117. The test square is 1 km on a side, placed at 20520000, 4400000: 20 km east of the central meridian, at a mid-latitude. The result is not simply 1e6, so the expected window has to be narrow. I use 999989.65 to 999989.67, which is tight enough that swapping in the other datum's constants should move the result out of range. The zone 39 CGCS2000 case on the central meridian should still land between 999999 and 1000001. Before settling the exact window I will compute the Beijing figure independently.

The rounding helpers keep a given number of significant digits after the leading zeros. The existing tests cover 0.000123456 and 0.000126. The trouble starts under 0.0001, where .NET's default `double` to `string` conversion switches to exponent form such as 1.234E-05. Any logic that counts zeros after the decimal point then reads the wrong characters. I will format the value in fixed-point notation before counting, rather than special-casing the exponent text. Fixed-point keeps one code path for all magnitudes, while parsing the exponent would add a second path to keep in step.

Two edge cases need separate tests. `RoundWithOutZero` on 0.00001234 must give 0.000012, which checks rounding. `RoundWithOutZeroNoRound` on 0.00001299 must also give 0.000012, not 0.000013. That proves it truncates, and that the truncation survives the formatting change. The existing cases, such as 0.000123456 giving 0.00012, must keep passing so the behaviour above 0.0001 does not shift. Fixed-point formatting needs enough digits for very small inputs, so I will check the format width does not clip them.

Apart from the tests, the area routine's Beijing 1954 branch and the rounding extension methods both change. I still need to check whether other callers read the datum constants directly, and whether `RoundWithOutZero` has callers that pass values below 0.0001 and depend on the old output.